Looking up a function or routine by database name fails when a container's TDS-published database name differs from its internal DatabaseName. The lookup should match the same database name that GetDatabases publishes, so clients can resolve functions in the databases they are shown.

Right now the lookup filters databaseMetadata.Values by comparing DatabaseName to the requested name, case-insensitively. The comment above it already says that GetDatabases publishes TdsDatabaseName. So a client that picks a name from that list can match nothing whenever the two names differ. The fix is to compare against TdsDatabaseName with the same OrdinalIgnoreCase comparison. A related path that gathers column definitions also needs to filter on TdsDatabaseName rather than Name, so both agree with what is published. Several containers may share a TDS name, and the loop already visits every match.

Inside the loop, the routine fallback uses FirstOrDefault on GetRoutines and compares DataObjectName with functionNameN. That comparison should use the routine's Name instead, so it follows the same naming the rest of the lookup relies on. Case-insensitive matching stays as it is. A test should set up a container whose TdsDatabaseName differs from its DatabaseName and check that a function is found by the TDS name, matched in any letter case.